A MySQL connection string that starts with "Server=" is not handled as MySQL today, so the Cofepris export cannot use it. Separately, when a "Data Source=" server cannot be reached, the failed query looks like an empty result, so an empty spreadsheet is written. Both MySQL spellings should work. An unreachable server should return false with an "Error:" message and leave no file behind.

Right now datatableBD, ejecuta and the save branch pick the Connector/NET path by checking whether cxnBD.Substring(0, 4) equals "Data". That ties the choice to one spelling of the keyword, so "Server=…" falls to the ODBC/SqlClient branch, and Substring throws on strings shorter than four characters. I'll route on whether cxnMySQL.ConnectionString is non-empty, so the decision follows what was actually configured as a MySQL connection. How cxnMySQL gets filled from different inputs probably still needs a look, to be sure "DSN" strings never set it. The other cause is DatosDataTableMysql. Its catch is empty, so a connection failure returns an empty DataTable, the same as a query with no rows. I'll rethrow so the caller can report the error instead of building a workbook.

Since failures can now surface mid-export, the Excel writer needs its Close and Quit in a finally block, so Excel is not left running. Tests should cover a "Server=" string producing the catalogue. For an unreachable "Data Source=" on port 1, CrearExcelCofepris should return false, the message should start with "Error:", and a fresh temp folder should stay empty.